In LineupSpeechBubble, SetButtonLabel holds the button's two text meshes in variables named t1 and t2. The names don't say which is the main label and which is its drop shadow. Readers have to check the FindChild strings to tell them apart. The names should say what each one is.

SetButtonLabel finds the "Text" and "Shadow" children of the button transform and gets each one's tk2dTextMesh. It then sets both texts to the same label in one chained assignment. The behaviour is fine. The trouble is that the locals are called t1 and t2, so the meaning sits only in the string arguments a line away. I'll rename them to text and shadow, which matches the child names, and leave the lookups and the chained assignment as they are.

Calling the first local text gives text.text, which reads a little oddly. Still, it mirrors the child name, and a longer name such as textMesh would break the symmetry with shadow. I considered a small helper to fetch a child's mesh, but it isn't worth it for two lines. Both variables are local to this one method, so no other code needs to change. Behaviour stays identical, so the only thing to check is that it still compiles.